When I add a passenger and tap Save, the form closes and I land back on Passenger Details. The list there still shows the old passengers, and the new one only appears after I leave the screen and open it again. The list should show the just-saved passenger as soon as the form closes, so it is clear the save worked.

The save handler awaits the four saves (passenger, passport, additional, frequent flyer) and then calls OnBack, which pops the pushed form. Nothing tells the underlying PassengerDetailsViewModel that its data is stale. Its list was loaded when the page opened, so it keeps showing the old clients. The test works around this: it checks only the page header after Save and finds "- Mrs Jane Doe" only after going back and tapping Start again. I could reload on every page appearance, but that refetches in cases where nothing changed. Instead, after the saves finish and before OnBack, I ask NavigationService.PreviousPageViewModel, if it is a PassengerDetailsViewModel, to run LoadBookingClients. The null-conditional cast covers the case where the form was reached from some other page.

The reload comes after Task.WhenAll, so it also runs when one of the saves showed an error. That matches the existing comment, which says the form closes regardless. The test should pin down that the screen returned by "tap Save" already has both the header and "- Mrs Jane Doe". The old back-and-Start assertion can then be dropped.